The tests for the string helpers and file tools check low-level details: exact split output, character reversal, digit arrays and every form of site-relative path that maps to a file. That makes any cleanup of those internals look like a regression, even when nothing a caller relies on has changed. I want these tests aimed at what consumers actually see. Converters should keep their default results. Settings should load with their expected values. Logging should still write to a dated file when there is no web request.

Right now `StringHelpersSplitReverseAndReadDigits` asserts on `ToSplitStrings`, `CharacterOperate.Reverse` and `CharacterOperate.ToIntArrays`, alongside `HideMailString` and `StringToLongs`. `SitePathsMapUnderTheApplicationOutsideARequest` checks that three spellings of the `App_Data/ImageObject.config` path resolve to the same file under the base directory, that `~/upload/` keeps a trailing separator, and that `FileTools.Exists` finds the config. A separate test covers `Log.WriteLog` appending to a dated file. The path and split checks lock in mechanics, not outcomes, so I want them out of the suite. I am not touching the helpers themselves.

For the converter test I keep the masking and `StringToLongs` checks, including the fallback of 0 for a non-numeric entry. I add the edge case where `HideMailString` gets a string with no `@` and should return it unchanged. I also cover `TallaTor.TFType.TryParse`: "1" should succeed and give 1, and "2" should fail. Those are the defaults callers depend on.

For file tools I don't probe `GetMapPath` directly. The better proof that mapping works outside a request is that the settings singletons load. `SecreteManager.Instance.Info.UploadDirectory` should be "upload", and `ImageManager.Instance.Info.ImgExt` should contain ".png". If path resolution broke, those reads would probably fail or return defaults. I fold the existing `WriteLog` check into the same test, so the dated log file under `log` is still verified. The expected config values must match what the test project's settings files actually contain, and that still needs a look before I rely on them.